Nothing pins down what ApplicationSettings.CheckWebConfig reports when web.config is wrong. Today its behaviour is only trusted, not checked. A maintainer wants the messages covered: when several required keys are missing or a key holds a value that is not allowed, the error should name every offending key in one message. When all keys are present but the UI panel widths do not add up to 100%, it should say so. This matters because those messages are what a deployer reads when a site refuses to start.

CheckWebConfig reads appSettings from the process configuration and throws an exception whose message lists the problem keys. In the first bad case, with only Library and an unrecognised Environment value set, I expect one combined message naming ApplicationName, ApplicationDisplayName, ExceptionEmailTo, WebsiteEmailAddress and Environment in that order. In the second case every required key is valid but UI_LeftPanelWidth and UI_RightPanelWidth are 50% and 40%. There the message should be "UI_LeftPanelWidth + UI_RightPanelWidth must = 100%". The exact ordering and spacing of the text is whatever the method produces today, so the assertions should match it character for character.

The difficulty is that ConfigurationManager's appSettings are fixed once per AppDomain and probably cached inside ApplicationSettings too. Rewriting the test host's config or calling RefreshSection would leak between tests and clash with the connection string tests in the same class. So I write a throwaway config file to a temp path and start a fresh AppDomain whose SetupInformation points ConfigurationFile at that file. I run CheckWebConfig there through DoCallBack. Exceptions may not serialise back across the boundary cleanly, so I catch inside the domain, store e.Message with SetData, and read it back with GetData. If no exception is thrown, the helper returns null, which still fails the assertion. A finally block unloads the domain and deletes the temp file even on failure.

Two cases should be pinned: several missing or invalid keys gathered into one message, and the width sum check firing only once the required keys pass. Because the lambda captures nothing, it can be marshalled safely as a static callback.